Saving the insurance (Pojisteni) editing control wipes the record's DrawingLimit. The control never shows or edits that field, yet every save leaves it null. Values entered elsewhere are silently lost. The control should leave DrawingLimit exactly as stored.

Right now GetData on this control calls ClearEntity before it reads the inputs. ClearEntity sets each field to null, so an empty or unparseable input ends up as null instead of keeping its old value. MenaPojisteniId, PojistovnaId and ApprovedLimitPcnt are nulled there along with the others. It also nulls DrawingLimit, and the comment already admits that nothing in GetData sets it again. So any entity that goes through this control comes back with DrawingLimit lost, and whoever persists it probably writes that null back.

The reset-to-null behaviour is deliberate for the fields this control owns, so I'll keep ClearEntity. I'm only removing DrawingLimit from it and updating the GetData comment to say the value is kept. Adding a separate DrawingLimit input would be the wrong fix, because this control doesn't own the field. I should check whether any other caller relies on ClearEntity nulling DrawingLimit. A test should load an entity with a DrawingLimit value, run GetData, and assert the value is unchanged. The edited fields should still come back null when their inputs are empty.